The email recovery readers and the PST index type disagree on what the per-index lists are called. One reader refers to block buffers and index pages. Others use different names for the same two lists: the raw blocks loaded for a node, and the parsed page/map entries built from them. The level-2 record handler's name also does not say what it does. The code should use one consistent set of names across all readers and the index type, so that it builds and a reader can follow the data flow from file to file. Parsing behaviour must not change.

In this reader, the node dispatcher sends kind 2 records to ParseRecordTypeTwo. Several loaders for block types 10, 9, 8 and 0 each do the same work on objIndex. They assign a fresh ArrayList to BlockBuffers and fill it through LoadBlockData. Then they assign a fresh ArrayList to IndexPages and call ParseIndexPage(0, ...). One loader skips LoadBlockData and adds the pData it was handed directly into the new buffer list. The index type is gaining DataBlocks, BlockMaps and BlockEntries fields. Sibling readers are moving from BlockData/BlockTables, Blocks/Ranges and TableHeaders/TableRows to DataBlocks and BlockMaps. So the names used here probably no longer match the index class, and they certainly don't match the rest of the code.

The fix is a straight rename at each use. BlockBuffers becomes DataBlocks, IndexPages becomes BlockMaps, and the kind 2 call goes to ReadLevel2Block. I am not adding a compatibility alias or a wrapper property that maps the old names onto the new fields. Two names for one list is exactly the confusion I am removing, and it would let callers keep writing through either name. Renaming the handler fits the same goal. "Level 2 block" says what the method reads, where "record type two" only repeats the node kind number. The method's own definition has to be renamed to match; I still need to check where it lives.

The order and reset behaviour must stay as it is. Each loader still replaces both lists before loading, so a second parse of the same index drops earlier data and does not merge. The pData loader still adds the block before parsing page 0, and page 0 still parses before the item check, because LoadItemEntries relies on those pages. The comment above the type 10 loader still describes the lists by their old names, so I'll reword it while I'm here. Other partial-class files and helpers that touch the old member names still need a search, since any missed reference breaks the build.

A test should load each block type and check two things. DataBlocks should hold the expected block count in load order, and BlockMaps should be populated after page 0. Parsing the same index twice should leave the counts unchanged rather than doubled. A kind 2 node should go through the renamed handler, and the overall result should stay the same as before.